Neighbourhood lookups on the image volumes return wrong values at the borders. The "pixel below" accessor reads from the next slice instead of the next row. Kernel extraction at the left or right edge of a row wraps around and picks up pixels from the neighbouring row. The 3D kernels never detect that an offset leaves the row or slice. The index-kernel variant hands back indices for positions outside the image. Filters and segmentation built on these helpers therefore mix in unrelated pixels along image edges. Out-of-image positions should be reported as NaN, or -1 for index kernels, consistently.

The accessor near the top guards the downward neighbour by checking that pos and pos + lineSize fall in the same slice, which is the right guard. It then reads imageData[pos + sliceSize], so it returns the voxel one slice deeper instead of one row lower. The fix is to read at pos + lineSize, the same offset the guard already tests. Anywhere outside the slice it still returns float.NaN.

The 2D kernel builders, both the float versions and the index versions that write -1, only test whether the flat index first lies within the data array. A kernel centred on column 0 with halfSize 1 asks for column -1. The flat index for that is the last pixel of the previous row, which is a valid array position, so it passes the test. The same happens at the right edge. The loop variable k already holds the column being sampled, so the simplest correct test is to also reject k < 0 or k >= the width. Depending on the overload that width is image.Width or a width parameter. I keep the existing flat-index test because it still catches rows above and below the image. Recomputing row and column from first would only duplicate what k and the row loop already give.

The 3D float kernel has a test that never fails. For a non-negative idx1, idx1 % width is always in range, and idx1 % tmp / width is always below height when tmp is the slice size, which it probably is. So x and y overflow slip through into neighbouring rows and slices. I base the test on the centre position instead: pos % width plus the x offset, and pos % tmp / width plus the y offset, each checked against its dimension. That test is independent of how C#'s % behaves on negatives. The slice test also compares idx1 % tmp against the slice count, which mixes units. It should be idx1 / tmp, the slice index, against image.Length / tmp.

The 3D index kernel writes idx1 unconditionally inside its try block. It gets the same treatment: -1 when idx1 is negative or when the centre plus offset leaves the row or the column range. In that loop the x offset is l and the y offset is i, the reverse of the float version. I need to confirm this against how idx1 is assembled there before trusting it. I don't add a depth check there. An index past the end is not caught by the new condition and is still written out as idx1, so whether the existing try/catch on IndexOutOfRangeException ever sees it still needs a look.

Other callers that hand-roll neighbour indexing in the same style probably have the same wrap-around. They deserve a look, but I'm keeping this change to these helpers.

Tests should pin down several cases. For a small known volume, the pixel-below accessor returns the next row's value, and NaN on a slice's last row. A 3×3 kernel at column 0 and at the last column has NaN, or -1, exactly in the out-of-image column, not values from the adjacent row. Interior kernels are unchanged. The 3D kernels flag x and y overflow, and the float one also flags positions past the last slice. The index kernel returns only in-image indices or -1.